Home never offers an update when the server reports a newer app version, so players on old builds are never told to update. Home should show its update pop-up only when the server's current version is newer than the running build, and stay quiet for an older or unreadable version string. This needs covering by tests. Those tests must create a signed-in account and reach Home the same way the account and Home tests already do. Today each test class keeps its own copy of that setup, so it should live in one shared place.

HomeManager already has a `CheckNewVersion` routine and a `PanelUpdatePopup`. But in the block that runs once Home is set up (after `SaveImageThemes` and `ChangeDomainThai`), nothing starts that routine. The comparison against the server's `CURRENT_VERSION` config therefore probably never runs, and the pop-up never appears. The fix on the game side is small: start `CheckNewVersion` as a coroutine in that same block, next to the other start-up calls. I still need to check how that coroutine reads the config and how long it waits before it compares.

To test it I need a signed-in player on Home. AccountTests and HomeTests each carry a private `NewAccount` and `GoHome` that are nearly identical. Each one calls `createNewUser`, pulls the user id, profile id and token from the reply, and writes them into a fresh data folder through `DataFolderWith`. `GoHome` then starts the game in that folder, sets `SplashController.isDoneBanner`, and waits for the Home scene and a non-empty `listLesson`. The copies differ in two ways. The Home version takes an optional `storeBefore` action to seed extra prefs, and the Account version takes a device id. Writing a third copy for the version test would make things worse. I'd rather move one version into the shared `Game` helper class that already holds `Post`, `Start` and `DataFolderWith`. It would take both an optional device id and an optional `storeBefore`, so every existing caller keeps working once any `storeBefore` it passes positionally is passed by name.

In AccountTests this means deleting the two private helpers and pointing every call at the shared ones. That covers the `OpenAccount` path, the parent-gate test, the VIP, activation, report, profile, settings, logout, subscription and English-package tests, and the painting-exit test. `DeletedDeviceIsGoneFromTheNextList` still passes its own `"account-first-device"` id, so the shared helper has to keep the device id as a parameter. The other tests will now send a shared default device id instead of `"account-tests"`. Each call still creates a new user, so this probably changes nothing they check. The report test's URL check uses `account.profileId`, and the VIP and phone tests use `account.userId`. That is why the shared helper must keep returning the same tuple of folder, userId, profileId and token.

For the version test itself, `GoHome` waits for lessons and then runs one more second. Rather than reuse it, the test should start from a new account's folder, clear the splash banner, and wait for Home. Then it overwrites the `CURRENT_VERSION` entry in `APIRequest.instance.dataConfig`, runs for a few seconds, and reads `PanelUpdatePopup.activeSelf`. This only works if `CheckNewVersion` reads the config some time after Home starts rather than at the very first frame. I need to confirm that before trusting a passing run.

The cases the test should pin are: a clearly newer version such as "99.0.0" shows the pop-up, an older one such as "0.1.0" does not, and a string that is not a version at all does not show it either. The last case matters because the comparison has to fail quietly rather than throw inside a coroutine. An exception there could also break the rest of Home's start-up. I don't need to test equal versions separately unless the comparison turns out to treat them oddly.

Beyond AccountTests and HomeTests, any other test class with its own account-and-Home setup should move to the shared helpers too. The remaining HomeTests calls that relied on `storeBefore` need to pass it by name, since the shared helper takes the device id first.